The code that works out which subvendor roles are still open on a server project, and which deadlines each role has, names the roles two ways. The role dictionary and the list of available roles use one role type with the old Proofreader and FinalViewer names. The per-document task lookups use another. The server project windows now speak of a translator, a first reviewer and a second reviewer. This code should use that same single set of role names and values throughout, so the open roles and per-role deadlines it reports for each stage are reliable.

Right now the method starts a dictionary of deadline sets keyed by ushort, with keys made by casting the enum DocumentAssignmentRole (Translator, Proofreader, FinalViewer). It then walks the project's documents. For each one it reads WorkflowInfo.SubvendorTasks indexed by DocumentAssignmentRoles.Translator, Proofreader and FinalViewer. It also indexes subvendorDeadlines by those DocumentAssignmentRoles values, while it removes entries from availableSubvendorRoles with the casted enum values. So one dictionary is filled through one role type and read through another. That only works while the two types give the same numbers for every role, and I would rather not depend on that.

The removal rule itself is fine and I keep it as it is. A translator task with no first-review task takes the translator role off the available list. A first-review task with no second-review task takes the first-review role off. Any second-review task always takes that role off, since no later stage exists. Each task that exists also adds its deadline, made UTC with DateTime.SpecifyKind, to its role's HashSet. Identical deadlines across documents therefore collapse into one entry.

My fix is to use DocumentAssignmentRoles for everything in the method: the dictionary keys, the SubvendorTasks lookups, the deadline lookups and the Remove calls. The stages also become Translator, Reviewer1 and Reviewer2, matching the first/second reviewer wording in the rest of the server project UI. The server project control's status bar, for example, shows separate R1 and R2 progress. I could instead cast the enum everywhere, which the code already half does. But SubvendorTasks is indexed by DocumentAssignmentRoles, so the constants are the form the surrounding code really speaks. Using them drops the casts and the chance of a key mismatch. DocumentAssignmentRoles probably holds ushort values, because they already index a Dictionary<ushort, ...>. I still need to check that Reviewer1 and Reviewer2 exist there with the values the server uses for the proofreading and final-review stages. I also need to check that availableSubvendorRoles holds the same values, so that Remove actually finds them.

Edge cases to keep in mind follow. A document might have a later-stage task without an earlier one, for example a Reviewer1 task with no Translator task. The checks are independent, so that still works. A project might have no documents, in which case nothing is removed and every deadline set stays empty but present. A KeyNotFoundException would be a sign that the dictionary keys and the lookup keys have drifted apart again, and using one source of values rules that out.

Other code that reads this method's output may still look up roles through the old enum cast or the Proofreader/FinalViewer names. I need to search for those and move them over too. The same goes for any callers matching on the returned role numbers, such as the pages that offer roles to assign. The numbers should stay the same if the constants match the enum, and I need to confirm that.

A test should build a project with several documents at different workflow stages. It should check the following: which roles stay available, which roles are removed at each stage boundary, and that each role's deadline set holds exactly the distinct UTC deadlines of the tasks in that stage. Shared deadlines should be counted once.